With eleven or more menu cards, the Orderman card-switch button goes wrong. After cycling past the last card, the active card ends up on the wrong one. This happens because names like "1#Karte1" sit inside "11#Karte11". Card selection and the short-name lookup should match the exact card and nothing else.

Card selection in the form walks clsVariablen.hashKarteList and takes a key that merely contains the chosen name. This happens when cycling with btnKarte (_lstKarten[lstCount]) and when applying KarteLautEinstellungen. Because hashKarteList is a Hashtable, its order is arbitrary. So with a card "1#Karte1" and a card "11#Karte11", a search for the first card can just as well land on the eleventh. The reverse lookup of karteKurzBez through hashKarteKurzBez has the same substring flaw. There it keeps the last value that contains the name, so it can hand back the wrong short name.

The fix is to compare for equality in all three places, and to correct the comments that describe "first/last containing" behaviour. I do not want tricks like sorting or stopping at the first match, because the keys are meant to be exact identifiers. For the test, I set up eleven cards and tap btnKarte eleven times so the cycle wraps back to the first card. Opening the articles screen should then report card T1.